The studio's SQL-command and message atom editors no longer build against the current DalteRia engine and VCS helper. The engine has renamed its enumeration members: atom types, event states and similar. The VCS helper is now a top-level type rather than a class nested in a namespace of the same name. As a result, this code and the related atom classes fail to compile. I want them to build and behave exactly as before against the current libraries, so the studio and its new repository tests can compile and run.

This class is the SQL-command atom wrapper. It keeps a reference to the VCS helper and uses it in several places. `AttachVCS` stores the helper. `ChangeCmdSqlToVCS` rewrites the select, insert, update and delete commands through VCS atoms. The save path calls `OrganizeTransLogEntry` with the atom type. It also reads message atoms for the integrity check, and in one event handler it marks the event to be skipped. Every one of these touches a name the libraries no longer expose. The code still spells the helper `VCSUtil.VCSUtil`, imports `VCSUtil` as a namespace, and uses `AtomType.atMessage`, `AtomType.atSqlCmd` and `EventState.EvSSkip`.

The cause is purely an API rename on the other side. The engine's enums now use different member names. `AtomType.atMessage` becomes `AtomType.Message`, `AtomType.atSqlCmd` becomes `AtomType.SQLCOMMAND`, and `EventState.EvSSkip` becomes `EventState.EVENT_MUST_SKIP`. `VCSUtil` is now a type, so the old namespace import is invalid. My fix is to bring the type in with `using static VCSUtil` and refer to the field and the `AttachVCS` parameter simply as `VCSUtil`.

I could add aliases or a thin compatibility layer that maps the old names to the new ones. That would keep this file untouched, but it would spread the old vocabulary further and hide the mapping. The message-atom wrapper and the field-validation code need the same renames, so a direct rename across all of them is simpler and keeps the code in the engine's terms. Logic stays the same in every method. The format strings, the arguments passed to `String.Format`, the integrity-check arguments and the transaction-log call are all unchanged apart from the enum member they name.

One edge case needs attention: the meaning of each mapping, not just its spelling. `EvSSkip` becoming `EVENT_MUST_SKIP` must still mean the event is skipped in this handler. Elsewhere a combination with `InvalidValue` now uses `EVENT_MUST_SKIP` where `Bypass` stood before. That suggests the skip value is a flag that combines with others, which is probably fine, but it still needs a look. Likewise, `atSqlCmd` must map to `SQLCOMMAND` and not to some other SQL-related member. Otherwise `GetAtomText` would look up the VCS atoms under the wrong type and quietly return the wrong text. The same goes for the type passed to `OrganizeTransLogEntry`, since that tags the log entry.

The change has to happen together in the sibling files. The message atom class has the same `VCSUtil` field and a public `VCSUtil` property whose name equals its type, so the `using static` form has to resolve there as well. Its field-change handler uses `FldEvent` and `SetFieldOpt` members, its choice-list lookup uses `SqlOptimization` and `FieldType` members, and the validation code uses renamed `AtomType`, `ErrorLevel`, `ObjType` and `ChoiceType` members. Any other caller of `AttachVCS` still passing the nested type name probably needs the same treatment, so I'll search the project for `VCSUtil.VCSUtil` and the old `at*`/`EvS*` spellings.

For tests, the goal is to pin behaviour rather than names. A repository-backed test should show that writing and reading a tree still round-trips and that `UpdateToDb` returns no error. For this class specifically, a test could attach a VCS helper and check that the four commands are formatted from the `Vcs*Atom` SQL atoms with the rowset name filled in. It could also confirm that the skip branch of the event handler sets the skip state.